Tests currently dismiss the message box by calling Messagebox.Instance.OnOk() directly. That skips the real OK button, so a miswired or inactive button would go unnoticed. The tests should confirm the dialog the way a player does, by pressing its OK button.

In this account test, after clicking m_UseBtnObj on the period-item row, I confirm the prompt with Messagebox.Instance.OnOk() and then read the S_PERIOD_ITEM_BASE_INFO sent for RmiID_ActivatePeriodItem. Calling the handler directly proves only that OnOk sends the request. It does not prove that the m_OKBtn object exists, is active, or is wired to that handler. The test already presses every other control through the Click helper, so this one step is the odd one out.

I'll replace the direct call with Click(Messagebox.Instance, "m_OKBtn"), assuming Click works on the message box the same way it does on rows. The option and social/shop tests make the same OnOk call and need the same edit, so the whole suite stays consistent. The existing assertions stay as they are. The test must still see a first activation request with nItemCode 600, and that now holds only if the real button works.